When Oriel leaves safe mode, it restarts its surfaces without settling the trial's start date the way a normal launch does. The trial state after safe mode can therefore disagree with a normal launch. Leaving safe mode should behave exactly like a normal start here.

Today the exit-from-safe-mode path in ShellController recreates the tray icon, then checks Pro.State against ProState.TrialEnded. If the trial has ended it calls CheckTrial and returns; otherwise it applies appearance and starts the surfaces. The comment notes that safe mode skipped the trial check. Nothing here settles Settings.Pro.TrialStartedUtc before that state is read. So the start date may not have been reconciled with TrialRecord the way Start reconciles it, and Pro.State may be judged from an unsettled value.

I'll copy Start's handling rather than route through Start itself, since Start probably does more than this path needs. That means resolving TrialStartedUtc through ProPolicy with the stored record, writing it back with TrialRecord.Write, and calling SaveSettings, all before the state check. Whether the reconciliation should live in one shared place still needs a look. A test should cover leaving safe mode with the settings and the record disagreeing, and confirm the resulting state matches what a normal launch gives.